The in-match HUD's Leave Match button does nothing when clicked. It should take the player out of the match, but only after a second click, so one stray click does not drop them from a game. The target panel's check for the player's own hero also needs to use the hero player-type value the rest of the code now uses.

Right now `LeaveMatchClick` has an empty body, so the button is dead. I want the first click to show a notice ("Click again to leave the match") and a later click to call `GameManager.Instance.LeaveMatch()`. I'll do this with a click counter on the HUD, `numTimesClickedLeave`, compared against 2. A modal confirmation dialog would be heavier, while the notice path already exists. The counter has to be a field, and it needs resetting when a new match starts or the HUD is shown. Otherwise the next match would leave on the first click. Where that reset goes, and whether `ShowNotice` suits this, still needs a look.

Separately, the target panel compares against `Hero.PlayerTypes.User`. Elsewhere the player's own hero is now checked with `Hero.PlayerTypes.Player` (in UIHeroBar, Bonus and SpellProjectile), so I'll use that here too so targeting yourself still gets `PlayerBarImageSprite`. A test should check three things: one click only shows the notice, a second click leaves the match, and targeting your own hero picks the player bar sprite.